The project report breaks for small projects. When no trainee has two trips (for example one trainee with a single trip), building the report fails instead of producing a page. The average emission figure is also wrong when emissions are shown per distance: it is divided again by the number of instructed trainees, so a course with several trips shows a fraction of the real g/km value. The report should still render for such projects, keeping the trainee names and the averages section, and should show the real per-distance emission.

In the analysis section the averages are built by dividing totals by instrCount, which is driverCount plus innerCount. When no trainee has a usable pair of trips, instrCount is probably zero. The double-valued averages then just turn into odd numbers, but AvgDuration divides TripTotalDuration.Ticks, a long, by instrCount, and that throws. I guard that one division so a zero count gives a zero TimeSpan. Several template nodes are also removed without a null check (the image node, OVERVIEW_TITLE, Header, and one other branch). A template or data path that lacks them probably ends in a null reference, so each removal gets an existence check. The page-break div is inserted through htmlDoc.DocumentNode even though the reference node may sit deeper in the tree. Inserting through pageBreakNode.ParentNode is the correct parent.

The emission average is the real bug in the output. For per-distance output the code already computes total grams over total distance, which is a mean over the whole project. Dividing that by instrCount again is wrong. I keep the per-trainee division only for absolute kilograms and use grams over total distance as-is otherwise.

For tests, I give every trip in the shipped sample a final emission of 1 kg and pin the rendered ">420.17 g/km<", which is 4 kg over 4 trips of 2.38 km. A new test builds a project with one trainee and a single trip. It checks that the HTML still contains "Alpha Anna" and the AvgDurationLine element, so the averages block survives a zero count.